The "PORTUGUÊS" string literals in the language picker code are written as interpolated strings even though they contain nothing to interpolate. This is misleading and may draw analyzer warnings. They should become plain literals, and picker behaviour must stay exactly the same.

Two places use the `$` prefix on "PORTUGUÊS" with no placeholders. One is where the only picker entry is added to `LanguagePicker.Items`. The other is the `lang == ...` check that decides whether to push `HomePage`. The prefix does no work. It suggests formatting that does not exist and invites noise from linters. Since both strings yield the same value, dropping the prefix is purely cosmetic, and the equality still holds because the added item and the compared value stay identical.

I'm not moving the string into a shared constant, even though the duplication suggests one, because that would widen a cleanup into a refactor. Although no other files change, I should probably check them for the same pattern. A test only needs to confirm that picking the single entry still navigates to the Portuguese home page.